The settings page view model has small readability problems. A local variable is misspelled as naviagtionData, and a loop variable is named propertie. Several methods store a result in a temporary variable only to return it on the next line. The same kinds of misspellings and throwaway temporaries turn up across other pages and view models in the project. Tidy the settings page so the names are spelled correctly and the code says directly what it returns. The behaviour must stay exactly the same. The point is easier reading and searching, not new functionality.

In the settings page view model, GoButtonClicked builds a NavigationData for StartPageView and holds it in a local named naviagtionData. It uses that local to validate forward navigation and then to open the page. The method that raises change notifications for every string property ending in "DynamicText" loops with a variable called propertie. The constructor assigns the matching packet to a local selectedPacket and then copies it into SelectedPacket. CheckIsEmailNotEmpty and CheckIsEmailValid each compute a result local and return it. None of this is wrong, but the misspellings break searches, and the temporaries add nothing.

Every rename here is of something local, so nothing outside the method is affected. That includes naviagtionData becoming navigationData and propertie becoming propertyName. For the temporaries I return or assign the expression directly. That keeps the logic identical, including FirstOrDefault still leaving SelectedPacket null when no packet code matches. I leave the email regex text and the comment about lowercasing untouched. I also leave the null-conditional anEmail?.ToLower() passed straight into Regex.Match as it is, so its current handling of a null address stays the same.

The same cleanup goes through sibling files. Most are local or parameter renames, such as rooomsForStorey, anTool becoming aTool, and anAppliacationManager, plus similar temporary removals. A few are member-level renames, and those need their consumers checked. IsCaclulateBtnEnabled becomes IsCalculateBtnEnabled in the results page. Because OnPropertyChanged uses nameof, the notification follows the rename, but any XAML binding that refers to the old name as a string probably needs updating, or the button state binding silently breaks. MainfoldDataPageViewModel becomes ManifoldDataPageViewModel, so every place that constructs it has to change too. The general page's CorrectionForPerihperalLevelExpression also becomes CorrectionForPeripheralLevelExpression, and its bindings need the same look.

The "DynamicText" refresh depends on reflection over property names. So I must not rename any property that ends in DynamicText, only the loop variable. Since behaviour is meant to be unchanged, the useful checks are a few. The project should build. Binding paths for the renamed public properties should be checked against the new names. A test should confirm that CheckIsEmailValid still accepts and rejects the same sample addresses. It should also confirm that SelectedPacket still resolves from PacketCode, or stays null when nothing matches.